The manual-control form passes the operating-log category to GenerateOperatingLog as bare numbers (1 for the feed screw, 2 for the material valve, 3 for the vibrator). These numbers sit apart from the component descriptions the rest of the business layer uses, so they can silently drift from them. The same handlers also carry leftover locals that nothing reads, which makes the write paths harder to follow. Please make the logged categories come from the shared component description definitions and tidy the dead variables, with no change to what gets written to the controller or logged.

Three manual handlers in this form end the same way. They work out a target value from the bucket's real-time state, build a list of OPC items, write them asynchronously, and then call GenerateOperatingLog(true, value, ValveFlag, true, category). The category is a literal: 1 in the feed-screw handler, 2 in the absorbing-material valve handler and 3 in the vibration handler. Comments next to each call explain what the number means. That is the only place the meaning is recorded. Nothing ties these numbers to EnumComponentDesc, which already describes these components in ControllerLib.Business.

I want each call to pass the enum member cast to int: EnumHighSpeed for the feed screw, EnumAbsorbingValve for the valve and EnumVibration for the vibrator. This needs a using for ControllerLib.Business, because the file so far only imports the Component and Scales sub-namespaces. The one real risk is the numeric value. The log stores an int, so the members have to equate to 1, 2 and 3, or existing log readers will start misclassifying rows. I still need to open EnumComponentDesc and confirm those values before relying on the swap. If they differ, the right fix is not to fall back to literals but to settle which numbering the log consumers expect. The pairing of the feed screw with EnumHighSpeed also deserves a second look. The comment still calls category 1 a feed-screw action, and the enum name suggests the speed component, so I want the value and the meaning to agree.

While I'm in these methods I'll remove the dead state. The feed-screw handler declares a writeDic dictionary that is never used. The valve and vibration handlers copy ValveFlag into a local ControlFlag and then switch on that copy. The valve handler also passes the copy to GetBucketNoForManualMode. Since ValveFlag isn't reassigned between the copy and its uses, switching on ValveFlag and passing it straight through behaves the same. In the valve handler, valve05 and valve01 only exist to widen NewPLCBucketNo and areaNo from short to int before they are assigned to Item.Value. An explicit (int) cast inline keeps the boxed type as int, which matters because the OPC node for two-byte rows presumably expects that type. Boxing the short directly would change what AsyncWrite sends, so the cast has to stay.

I considered a named constant or a small helper that picks the category for each handler. The enum already exists and is shared with the business layer, though, so adding a parallel set of constants would bring back the same drift problem.

Edge cases are unchanged by design. The feed-screw handler still logs even when no item matched and nothing was written. The valve handler still aborts when the bucket lookup returns anything other than exactly one row. The row.Byte == 2 branch still produces int values, and the other branch is left alone.

A test should pin that each handler logs the same integer category it did before, namely 1, 2 and 3. It should also check that the valve-open path writes int-typed values for both the bucket number and the area number on two-byte rows, and that the bucket lookup receives the incoming ValveFlag.